The diagnostic component's logging helper still writes through the old CYSYS.CommonComponent logging library. The rest of the component has moved to IXROTIX.CommonComponent; for example, the analyzer already imports it. Debug, info, error and exception messages from the analyzer therefore go through a library the project no longer builds against. The helper should log through the IXROTIX LogUtility, keep the "ANALYZER : " prefix, and map each message kind to the matching severity: debug, information, error, and critical for exceptions. This keeps the component building and its log output consistent with the rest of the system.

This class keeps a LogUtility instance in the AppLog field and has four wrappers. Each one calls the static CYSYS.CommonComponent.LogUtility.LogMessage or LogException with LogPrefix, the message and a LogLevel. The levels are upper-case: DEBUG, INFO, ERROR, and FATAL for exceptions, which also receive the exception and a null final argument. The sibling analyzer file already uses IXROTIX.CommonComponent and IXROTIX.Fatwire types, so this helper is the part still tied to the old namespace.

The fix is a straight swap to IXROTIX.CommonComponent.LogUtility. The field's type and its constructor change, and so does every static call. I could add a using directive and shorten the names, but the file fully qualifies everything today, so I keep that style and keep the edit narrow. The main issue is the level enum. I expect the IXROTIX LogLevel to use Pascal-case names in the Microsoft style, so INFO becomes Information, FATAL becomes Critical, and DEBUG and ERROR become Debug and Error. I need to check that enum to confirm those members exist. I also need to confirm that LogMessage and LogException keep the same parameter order, with prefix, message, level, exception, and a trailing argument that accepts null.

The prefix, the comments and the method names stay the same, so callers do not change. The project reference has to point at the IXROTIX common assembly, and the CYSYS reference should probably be dropped. A test can call each wrapper and check two things: the message comes out with the "ANALYZER : " prefix, and it is logged at the expected level, with exceptions logged as Critical and including the exception. At minimum, the analyzer tests that exercise InfoLog should still run without error.